When more than one FluentValidation validator is registered for the same model, such as the token configuration model, the validation service reports each failure several times under its property. Users then see the same message repeated in the form. Each validator's failures should appear exactly once, no matter how many validators are registered.

In FluentValidationExtensions, all validators run at once through Task.WhenAll, and they all share the one validationContext. FluentValidation collects failures on the context, so each validator's result probably holds every failure gathered so far, not only its own. When the results are flattened, those failures repeat. The existing comment only warns that validators must not depend on order. It does not cover this, and having concurrent validators write to one shared failure collection is doubtful as well. My fix is to give each validator its own new ValidationContext<TRequest> built from the same InstanceToValidate, PropertyChain and Selector. Nested paths and rule selection stay the same, and each result contains only its own failures. I reject two alternatives: removing duplicates afterwards would also hide real repeated messages, and running the validators one after another would only reduce the problem, not fix it.

The test should register a second validator for TokenConfigModel next to the one the test context already provides, which probably checks Key. It should then call IValidationService.ValidateAsync on an empty model. The test asserts that "Key" and "Issuer" each hold exactly one "must not be empty" message.